Importing the configuration plan spreadsheet fails when a row has an empty 买断比例% cell. Blank ratio cells should be accepted and the row still imported. Separately, product codes with stray spaces fail to match their entries in the circulation-fee classification table and wrongly fall back to the defaults. Codes should match after surrounding or embedded spaces are ignored.

In the import loop, `num4` is read from 日累计买断量 only when that cell has content. `num5`, though, is read with an unconditional `Convert.ToDouble` on 买断比例%. A blank cell, or one holding only spaces, makes that conversion throw, and the whole import aborts on one missing ratio. I'll give the ratio the same guard: strip spaces, compare with the empty string, and convert only when something is left. Otherwise `num5` keeps its earlier value, which I need to check is initialised to something sensible like zero and reset for each row. A non-numeric ratio will still throw, which is a separate matter.

In the classification pass, the `RowFilter` on `dataTable2` compares 产品编码 with the raw code from `table`. The insert path already stores codes with spaces removed (`Replace(" ", "")` on 产品编号). Padded codes in the source table therefore never match and drop into the default 固体 branch. I'll strip spaces before `EscapeSql` in the filter. Tests should cover a row with a blank ratio that imports cleanly, and a padded code that finds its classification instead of the defaults.